Several getters and methods in these wrapper classes store the returned value in a local named `obj2`. That name says nothing about its purpose. We want a descriptive name such as "resultado", used the same way in every wrapper, so the bridge call sites read clearly and consistently.

Each accessor follows the same pattern. It prepares the call through LiaisonInstance and invokes the member, either by name or, in one static case, by a numeric identifier. It then reads the value with pGetReturnedValue(typeof(string)) into a local `obj2` and converts that to string with Convert.ChangeType. The name `obj2` hints at an `obj1` that does not exist and hides the fact that this local is simply the call's result. I'm renaming it to `resultado`, which matches the Spanish naming already in use here ("Desencriptar"). The rename only touches the local variable. Call order, parameter counts and the conversion stay exactly as they are.

I could wrap the read-and-convert pair in a shared helper. That would change structure across generated-looking wrappers and go beyond a naming cleanup, so I'm keeping it a plain rename. I apply it in the Desencriptar method, the Password getter, and the matching accessors in the sibling file so all the wrappers agree. Behaviour stays the same, so no new test is needed. Existing calls should still return the same strings.